When several timetables are loaded, the query that finds trips without dummy stop times mixes data across timetables. A trip can be kept or dropped because of trips or stop times from another timetable. The check should stay within each route's own timetable, so results are right when feeds share IDs.

The inner query picks trips from t_trips whose trip_id is not among the trip_ids of any t_stop_times row with arrival_time equal to @StopTimesDummy. Neither level filters on timetable_id. Trips from every timetable are therefore counted against a route, and a dummy stop time in one timetable can knock out a same-named trip_id in another. The subquery sits under the route-level query, so t_routes is probably in scope there. I will tie t_trips to t_routes.timetable_id and tie t_stop_times to t_trips.timetable_id, which makes both subqueries correlated. Adding timetable_id to the NOT IN tuple would be the other option, but SQLite row-value support varies by version, and the correlated predicate fits the existing string-building better.

Edge cases to check: trip_id values that repeat across timetables, and a NULL trip_id in t_stop_times, which would make NOT IN exclude everything. That NULL behaviour predates this work, and I still need to check it. A test should load two timetables that share a trip_id, with a dummy arrival only in one, and confirm that the other timetable's trip is still counted.